After the match starts, the character-selection script keeps pushing READY/PREPARE lobby state every frame and keeps writing the lobby status text. The lobby's children are switched off by then, so these updates are pointless and can misreport state. Nothing should be sent once the match is under way.

Every update, the script looks at 準備完成lach.lach. If it is set and UISent exists, it calls UISent.UpdateState with "READY" and writes "作戰準備完成" into the Text under Sync_SumState. Otherwise, if neither the ready latch nor 離開遊戲lach.lach is set, it sends "PREPARE" and writes the preparing text. Neither branch checks whether the match has already begun. So after the game starts, the lobby keeps sending state and touching a UI that is no longer active. The class already has an isdone flag marking that the match is under way, so I gate both branches on !isdone.

I considered wrapping the whole block in one check. Adding the condition to each branch instead keeps the if/else-if structure unchanged and makes the rule explicit. I'll leave a comment saying the lobby's children are off by then.

One thing I notice but am not fixing here: the PREPARE branch still doesn't null-check UISent. A test should confirm that once isdone is true, UpdateState is never called whatever the latch values are, and that before the match the READY and PREPARE behaviour is the same as now.